Code in the GrapeCity.Spreadsheet namespace refers to calc-engine types through the bare prefix `CalcEngine.`, such as `CalcEngine.ValueType`, `CalcEngine.FormulaEngine` and `CalcEngine.Utils`. That only works while nothing closer in scope is named `CalcEngine`, so the code is fragile. Every such reference should point to the GrapeCity.CalcEngine namespace without ambiguity, and behaviour must stay the same.

Inside `namespace GrapeCity.Spreadsheet`, C# resolves the leading identifier `CalcEngine` by searching outward through the enclosing namespaces. Today it lands on `GrapeCity.CalcEngine`. If anything named `CalcEngine` becomes visible at a closer level, the lookup binds to it instead. That could be a type or namespace under GrapeCity.Spreadsheet, or a member of a class these files sit in. The result would be a compile error or, worse, a silent rebinding. In this file that touches the `switch` over `val0._valueType` and `val1._valueType` with its `Empty` and `Number` cases. It also touches the data-bar check that only matches `ValueType.Number` values that are not infinity or NaN.

I am writing out `GrapeCity.CalcEngine.` in full rather than adding per-file `using` aliases. A bare alias like `using ValueType = CalcEngine.ValueType;` has the same lookup weakness, so the existing alias in the colour-scale rule file needs qualifying too. I am also choosing this over `global::`, which is heavier to read. The same prefix appears across many files: value setters, filter criteria, text conversion, `TryParseA1ReferenceInternal`, `Utils.Swap` and `ArrayHelper.Clone`, so every one has to change together. The test is mostly the build succeeding. The existing value-type tests, such as the empty-as-zero case here and the finite-number-only data bars, should pass unchanged.